Building the name/value list for a Nodes limitation throws when two nodes share a caption, because the name lookup cannot hold a repeated name. Picking a selection limitation in a network with duplicate node captions should keep working, and a test should cover it.

The limitation DAL fills a Dictionary from the Name/Value reader with Add, and Add throws when a name repeats. Two nodes, interfaces or volumes with the same caption therefore make GetNameValuePairs throw for the whole limitation. I'm changing the fill to use the indexer, so a repeated name keeps one entry and the last row read wins. I prefer this to deduplicating in SQL or making the names unique. The dictionary is keyed by display name, so only one value per caption can be stored anyway. Which node wins depends on the reader's row order, and that order isn't fixed.

In the existing test, which already creates a shown and a hidden node, I rename both to the same caption. Then I assert that GetNameValuePairs returns an entry for that caption and that its value is one of the two node IDs. That test pins down that no exception is thrown without depending on which of the two rows came back last.